The tile cache reads and writes layout members under names that do not say what they are. "Multiband" is really the test for a grid raster, the tile dimensions and the tile byte size are named vaguely, and the layout type is probably moving to clearer names. The cache should use those names, so it keeps building and a reader can see what each branch handles. Cache behaviour must stay exactly the same. That means the same tile bytes are stored and restored, in the same order.

Right now the cache lookup rewinds element.Data to position 0 and then branches on layout.Multiband. In that branch it walks h over WidthTile and i over HeightTile, reading 4 bytes into layout[tileIndex - 1].Samples[h][i]. Otherwise it reads the whole tile with ReadBuffer into layout[tileIndex - 1].Buffer, using RealSizeOfTile as the length. SetCachedObject mirrors this. It branches on the same flag, writes Samples[p][i] four bytes at a time in the same p-then-i order, and otherwise writes RawBuffer with RealSizeOfTile. The problem is only in the names. The flag really separates grid rasters from the rest, the loop bounds are the SDE tile width and height, and the byte count is the tile buffer size. I want the cache to refer to IsGridRaster, SdeTileWidth, SdeTileHeight and tileBufferSize.

I am deliberately not touching the loop structure or the read/write pairing. The existing comment warns that changing one loop order without the other scrambles the tile. So the safest approach is a pure one-for-one rename applied identically on both sides. The outer loop stays on width and the inner on height. The 4-byte sample width stays, and the 1-based tileIndex and HitPart offsets are unchanged. The main risk is pairing the wrong new name with a bound, so width must replace WidthTile and height must replace HeightTile in both places.

Other users of the old layout member names probably exist elsewhere and still need a look so the project compiles. A test should put a tile into the cache and read it back, once for a grid raster and once for a non-grid layout. It should check that the samples and the raw buffer come back byte-identical. Using a non-square tile would catch a swapped width and height.